Reservations are not scoped to the person who made them. Any signed-in client sees everyone's reservations on the Reservations page, and can open, edit or cancel a reservation that belongs to someone else just by knowing its id. The create form also accepts fields that the server should set itself, such as the owner and status, and it lets a cabin marked unavailable be booked. Each client should see and change only their own reservations, be refused on anyone else's, and be told when a chosen cabin is not available.

Right now Index loads every row from db.Reserva with its Cabana, Plan and Cliente and hands the list to the view, so the list is global. Edit (GET and POST) and Cancel look a reservation up by id and check only that it exists and that it is still Pendiente. Ownership is never compared. Create binds the whole Reservation from the form, then overwrites EstadoReserva, FechaReserva and ClienteId. Any other posted property still comes through, and nothing looks at the cabin's Disponibilidad flag.

I'll add one private property that reads the NameIdentifier claim as the client id. Create already parses that claim, so it can use the same property. Index gets a Where on ClienteId, so filtering happens in the query rather than in the view. In Edit GET, Edit POST and Cancel, I return Forbid when the loaded reservation's ClienteId differs. That check goes right after the NotFound check and, in the POST, before the Pendiente check, so a stranger gets the same refusal whatever state the reservation is in. Forbid rather than NotFound matches what Edit POST already does for non-pending reservations, and it lands on /Account/AccessDenied. For Create I'll use a Bind list of CabinId, PlanId, CheckIn and CheckOut. Validating afterwards would be worse, because every new model property would need remembering there.

For availability I'll add a model error on CabinId when a cabin with that id exists and Disponibilidad is false. A nonexistent cabin id does not trip this check, and what the later FindAsync does with a missing cabin still needs a look. Edit does not gain the availability check here. That probably deserves a separate decision, because an existing booking's own cabin may have gone unavailable since it was made.

The test should register two clients. The owner books a cabin. The other client must not see the owner's edit link on /Reservations, and must be sent to AccessDenied on Edit GET, on an Edit POST that tries to change cabin and dates, and on Cancel. The owner's list should still show the original price and Pendiente status, which proves none of those requests changed anything.